The result-mark components for 16 Cards, Spin 2 Win, 12 Cards and Double Chance each carry their own copy of the same Animator code, which plays the win animation and returns to idle. I want that behaviour defined once and shared, so the copies cannot drift apart.

Right now HighlightSC has its own HighlightState and IdleState strings and a PlayHighlightAnim that calls GetComponent<Animator>().Play. Its reset method plays the idle state directly. HighlightSTW, HighLightJJ and HighlightDC repeat the same constants and methods. Some of them have a public StopHighlightAnim and some do not, so the marks do not expose the same surface even though they do the same thing.

I'll pull the play and stop methods into one abstract MonoBehaviour base, AnimatedHighlight, and have each mark derive from it. I prefer a base class here over a separate shared component, because callers probably already reach PlayHighlightAnim on the concrete types. With inheritance those calls still resolve and nothing needs rewiring in the scenes. HighlightSC's reset then calls StopHighlightAnim instead of touching the Animator itself, so it keeps hiding the frame and background and going back to "Idle" as before. HighlightSC also gains a public StopHighlightAnim, which it lacked. A check should confirm that reset still leaves the Animator in Idle and that the win animation still plays "Highlight".